Last-token pooling in SequencePool breaks when a row has length zero. It computes index −1 and gathers out of range instead of returning something sensible. Empty sequences in a batch should pool to a zero vector, so padded or empty rows don't crash or pick up garbage.

The last-position pooling helper takes the batch and width from the input shape. It subtracts one from each entry of lengths, reshapes the result to batch×1×1, broadcasts it across the width and gathers along dim 1. For a row whose length is 0 the index becomes −1. Gather either rejects that or reads a wrong element, depending on the backend, and neither outcome is acceptable. I clamp lengths to at least 1 before subtracting, so the index always points at position 0 or later and the gather stays in bounds. Afterwards I masked-fill the rows where lengths equals 0 with zero, reshaping that boolean to batch×1 so it lines up with the squeezed batch×width output.

Filtering out empty rows is the other option, but it would change the output's batch size, so the clamp-plus-mask approach is better. A test should mix zero-length and nonzero rows, check that empty rows come out all zeros, and check that the other rows still return their true last token.